The camera reference in VRSelectableCollider is stored in a private field called `camera`, even though it holds a Transform. The name is misleading and probably clashes with Unity's inherited `camera` member, which brings a compiler warning. I want a clear name that says what the field holds, with no change to how the collider resizes.

VRSelectableCollider keeps a private `camera` field of type Transform. When resizing, it takes Camera.main's transform in play mode, or else Camera.current's transform. It returns early if it still has nothing, and otherwise sets the sphere radius to the distance times DistanceToCameraMult plus Offset. The name is wrong because the field is a Transform, not a Camera. It also probably hides the obsolete `camera` member that MonoBehaviour inherits, so the compiler warns. Adding `new` would silence the warning but keep the confusing name, so I'll rename the field to `cameraTransform` and update every use. I'm leaving it as a field rather than a local. If neither camera is available on a later call, the field keeps the last transform it found and the resize still runs. A local would return early in that case, which changes behaviour.

The field is private and has no attribute, so the rename should not touch serialized data. This is part of a broader naming cleanup in VRSelectable and the Slate clips. A test should confirm that a camera 10 units away, with multiplier 0.3 and offset 0, still gives a radius of 3, and that the local scale is still forced to one.